Winning a built-in level in the new tower defense control does not count the level as finished, so later levels that need it stay locked. No reward appears to carry the player on, and coins picked up during the battle are lost unless saved. The battle's result should record the win, save progress either way, and put the level's reward on the field.

At the result step the control marks levelControl.awardCreate on a win, records a finish for mod levels through ModLevelIdentity, and notifies the Result lifecycle point. It never writes a Finish count for built-in levels and never saves. Unlock checks for the next level read that saved Finish value, so progress stalls. I'll call a manager method that increments Level/{SaveKey}/Key/Finish on a win. Sandbox, mod and unlisted levels resolve to an empty save key and are skipped. Then I'll save unconditionally so coins gathered during a lost battle persist too. Only after that do I spawn the reward, so the reward's own save sees the finish already recorded.

In InitBattle I also hand levelConfig to levelControl.config, cast as TowerDefenseLevelConfig, so homeworld lookups read real data. GetLevelHomeworld should tolerate a null config. Tests should cover several things. A built-in win should increase Finish by one. A loss should still persist coins. A mod level should leave level saves untouched. The reward should appear only on a win.